This file still imports namespaces that the project is moving away from, or that the file no longer uses: the generic-collection extension, content and component interfaces, the custom collections, and entity triggers. Trim the using list down to what the code actually needs, so it builds cleanly once those namespaces go away.

The header of this file pulls in System.Collections.Generic.Extension, ContentInterfaces, SoulcraftArena.Collections, SoulcraftArena.Entities.Triggers and ComponentInterfaces. A sibling file is dropping the same Extension and ContentInterfaces imports. New types such as the state machine, ComponentProperties, DataModifierQueue and PathNode are coming in under SoulcraftArena.Engine and SoulcraftArena.Components namespaces. That suggests the old interface and collection namespaces are being retired. If any of them disappears, a stale using breaks compilation even when nothing in the body refers to it.

I'll remove just those five directives and keep the rest, including Delta.Utilities.Datatypes.Collisions and Android.Runtime. Before doing that, I still need to check the body of this file for any type or extension method that resolved only through one of these namespaces, for example a collection helper or a trigger type. If something like that exists, it either needs a fully qualified name or the replacement namespace. The check here is simply that the file still compiles without those imports.